The death-sound code in GreenSkull uses a temporary GameObject variable named "Burla", which says nothing about what it holds. Give it a descriptive name so the death handler is easier to read. The same block in Hedgehog and EvilMage should use the same name.

When GreenSkull dies, it spawns Burst and calls LootSpawn.Spawn. It then creates a bare GameObject at its own position and adds an AudioSource. It sets the volume from the "SFXVolume" PlayerPref, plays SoundDeath with PlayOneShot, and destroys that object after 2 seconds. All of that logic is fine. The only problem is the local name "Burla", which is unclear and hides that the object exists only to carry the sound. Renaming it to "Sound" makes the intent obvious without changing any behaviour.

I could pull this repeated sound snippet into a shared helper, but that is a bigger refactor than a readability fix needs. So I am only renaming the local variable. Hedgehog and EvilMage hold the identical block, so I am renaming it there too to keep the three consistent. The variable is local, so nothing outside these methods refers to it. No test is needed beyond confirming that the scripts compile and the death sound still plays.